Friends' progress never reaches the map screens. The main map shows no friends for the current location, and the event map shows no friends' avatars, because the friends' progress fetches finish straight away with nothing. Friends who have reached the player's current location should be listed on the map. Friends who played the running event should appear on the event map at their best stage. This is the social motivation those screens are meant to give.

Right now `FetchFriendProgress` only fires its started and done callbacks, so every friend keeps whatever `maxStageMainProgress` it already had. `EventProgressDataFetch.Start` likewise ends without giving any friend an event stage. On top of that, the map's `Start` never tells a `MapLocationFriendsList` which location it is on. The event scene's `EventMapFriendAvatarManager` also has no avatar prefab to place. The fix is to read each friend's furthest main stage from the framework with `Player.TryGetFriendStage(user, null, ...)`, and its event stage with the event name. An event stage is stored in `eventMaxStages` only when the lookup succeeds, so friends who never played get no avatar. The map's `Start` then hands the current location to the friends list, and the event scene gives the manager an `EventMapPlayerAvatar` prefab in `MaxStage` mode.

The test needs to cover both screens in one run. It writes a friends file with Anna at 58, Ben at 62 with 12 in SlugsInSpace, and Dora at 40. It also writes an events file whose SlugsInSpace window starts a minute ago and ends in five, so the event is live. It then saves at stage 51 and restarts. The list should read Ben, Anna, Player, ordered by stage. Dora is probably left out because stage 40 is before the current location. After pressing the event button there should be exactly one friend avatar, showing "12".